The Excel import matches text to enum values in two places, the process state and the container typology, and each one repeats the same lookup by readable name. I want both to share one matching rule so they cannot drift apart. The behaviour must stay the same: a known name gives its value, and an unknown one gives the same warning as today.

Right now the "estado" column and the tipologia field each list all enum values, compare Normal of the readable name with Normal of the cell text, cast to a nullable enum and take the first match. For estado the readable name comes from Nomes.De. For tipologia it comes from x.Nome(), which is probably an extension method on ClassificacaoInstalacao. The cast to T? matters. Without it, FirstOrDefault on a non-nullable struct would return the enum's default value when nothing matches, and the "desconhecido" warnings would never fire.

I'll add one generic private helper, constrained to struct and Enum, that takes the text and a Func<T, string> naming function. It keeps the nullable cast and returns the first match or null. I pass Nomes.De and ClassificacaoInstalacao.Nome as method groups. That second group only compiles if Nome really is a static method on ClassificacaoInstalacao, so I need to confirm that.

Both call sites already check for null, so nothing else changes. A test should cover three things for each field. A name whose Normal form matches resolves to its value. An unknown name adds the existing warning. That unknown tipologia also makes the container result null.